The tests in TenantsTests carry internal milestone codes: the class comment reads "(J16)", "(J17)" and "(J18)", and the test method names start with prefixes like J16_. Those codes mean nothing to anyone reading the test list or a failure report. The names should describe only the behaviour under test, so the tests read clearly without knowing the project's planning labels.

Right now the comment above TenantsTests tags each area with a code: tenants' life (J16), dialogue (J17), the player's actions (J18). Three test methods carry the same codes as prefixes, for example J16_ATenantDoesAnActionOfItsListAtItsWaypointAndGetsItsEffects. The rest of each name already describes the behaviour, so the prefix only ties the test to a planning label. That label gets stale, and it clutters test runner output. I'll drop the codes from the comment and strip the J16_, J17_ and J18_ prefixes, keeping the descriptive part word for word. I won't rename more aggressively, since the existing descriptions are accurate.

Fixture names such as "Flat16" and "Flat18" still echo the numbers. They are only local data labels used inside the tests, so I'll leave them alone. Renaming them would be churn and could clash with other setup code, which I'd need to check. Nothing should call these test methods by name, but I'll search for the old names in case a CI filter or script refers to them. Behaviour doesn't change, so no new test is needed. The existing tests should simply still pass under their new names.